The barcode classes keep their character-to-pattern lookup in a field called `categoryAvailable`. The name says nothing about what the field holds. Anyone reading a constructor that fills in digit patterns and start and stop marks, or the Code 128 checksum code that looks entries up, has to work out for themselves that it is the table mapping each encodable character to its value and bar/space widths. The field should get a name that says plainly it is the symbol table. Every barcode type should keep producing exactly the same bars, values and checksums as it does today.

This constructor sets `wideToNarrowRatio` to 2.0 and fills `categoryAvailable` with the digits '0' through '9`. Each digit gets a `BarcodeSymbol` holding the character, its numeric value and a five-element width pattern with exactly two wide elements. The constructor then registers `startSymbol` and `stopSymbol` with value 0 and three-element patterns. Other classes use the same field the same way. One two-of-five style constructor assigns through `this.categoryAvailable` and keys its start entry by `this.startSymbol`. The Code 128 class clears the field in `GetDataToEncode`, refills it as it switches sets, and then reads it back in `GetCheckSumSymbols` to rebuild the modulo-103 sum. The Code 128C table fills it with keys '\0' through 'c'. In every case the field is a dictionary from a key character to its bar pattern, and "category available" does not say that.

The fix is a pure rename to `symbolTable`, applied everywhere the field is used. The field is probably declared once in a shared barcode base class, so the declaration has to change there too, or none of these subclasses will compile. I prefer a real rename to adding a well-named property that wraps the old field. A wrapper would leave two names for one table, and the Code 128 code mixes `Clear()`, indexer writes and reads in a way that makes a half-migrated state confusing. I'll also update the XML doc and inline comments in the Code 128 class that mention the field by name, so the documentation keeps matching the code.

Nothing about behaviour may move. In this file the widths, values, key characters and order of assignment all stay as they are, and the start and stop entries are still written after the digits. The other constructor's comment about its start entry coming after `startSymbol` is assigned still holds, because only the identifier changes. There may be other code that reaches the field through reflection or string names, or subclasses outside this project, if the field is visible beyond the assembly. I still need to check for that, because a rename would break them silently or at compile time.

A test should pin the output, not the name. For this symbology, encoding a fixed digit string should give the same sequence of bar widths, start pattern included. Each of '0' to '9' should resolve to its value and five-element pattern, and the start and stop keys should resolve to their three-element patterns. For Code 128, the checksum character for a fixed input should stay the same, including the empty-data case that relies on the '\0' entry.